Today the TEXT command calls pass their argument types as bare numeric codes such as 5005, 5002 and 5001. Nobody can read what each value is meant to be. Each argument's type should be named in the code, the same way in every command, so the buffers are readable and harder to get wrong. The commands must behave exactly as now.

The result buffer handed to acedCmd is built from TypedValue entries keyed by magic numbers. In this spot they are 5005 for the command name "text" and the letter "O", 5002 for the picked point as a Point2d, and 5001 for the height 5 and the rotation 0. Nothing in the code says what those numbers mean. Other files use the same pattern with more codes, such as 5009 for a Point3d. I want to replace each literal with the matching LispDataType member cast to int, which is Text, Point2d, Double and Point3d. I am not adding local constants, because the enum already names these types and the cast keeps TypedValue's int parameter satisfied.

Behaviour must not change. Each enum member has to map to the same code as the literal it replaces, which I should confirm in the API. The integer literals 5 and 0 stay as they are under the Double type, just as they did under 5001. The same substitution applies across the sibling commands, including the osnap, view, circle, zoom and undo buffers. A useful check is that each rebuilt ResultBuffer lists the same type codes and values as before.